A role declared without an explicit agent id should get the same id every time the definitions are loaded. Code that has only the role name should be able to compute that id without loading the definitions. Stable ids keep references to an agent valid across restarts.

The class already has an `AgentIdNamespacePrefix` of "agentplatform:" and a `NamespaceUrl` GUID, so a namespace-based id scheme is clearly intended. What is missing is a public, reusable way to turn a role into its id. I'll derive the id as a standard name-based (version 5) UUID: SHA-1 over the namespace bytes followed by the UTF-8 bytes of the prefix plus role, keeping the first 16 bytes. In those bytes I set the version nibble to 5 and the variant bits to 10. A plain hash or a hand-made GUID would also be stable, but a standard v5 UUID can be reproduced by any other UUID library.

The trap is byte order. .NET's `Guid` stores its first fields little-endian. So I use `ToByteArray(bigEndian: true)` for the namespace and the `bigEndian: true` constructor for the result, or the output won't match RFC 4122. Role names are hashed as given, so case and whitespace produce different ids. Code that currently assigns ids to roles without one probably should call this, and that still needs a look. Tests should pin down four things: the same role always gives the same id, different roles give different ids, the version and variant bits are correct, and one role matches a value computed independently.